Several long-lived manager objects (push notifications, statistics, promotions, tournament) each carry their own copy of the same singleton boilerplate: the static field, duplicate destruction, and clearing on destroy. This copy-paste is error-prone and tedious to keep consistent. They should share one common singleton behaviour and still persist across levels.

Today PushNotifications declares its own public static singleton. In Awake it destroys any second instance, otherwise it claims the slot and calls DontDestroyOnLoad. OnDestroy nulls the slot if it held this object. HerokuStatistics, Promocje and Tournament repeat this logic almost word for word. I want every manager to derive from a generic base, TSingleton<T>, which owns the static singleton and the duplicate handling. Each class then keeps only the part that differs, the persistence across levels. So Awake becomes a protected override that calls base.Awake() first and calls DontDestroyOnLoad only when singleton == this, so a rejected duplicate is never kept alive. Not every singleton may want to persist, which is why I keep that call in the subclasses rather than in the base.

I still need to confirm that TSingleton's Awake is virtual and that its OnDestroy clears the slot. The local OnDestroy goes away, so that clearing now depends on the base. Callers probably keep using PushNotifications.singleton unchanged, but I still need to check that the base exposes a member with that name. The doc comment loses its "null when no scene holds one" remark, because the base now owns that behaviour. A test should pin down three things: a second instance gets destroyed, the first survives a level load, and the singleton is null after the holder is destroyed.